`MainUI` can be reached in five ways: the `instance` field, the `Instance`, `Ins` and `ins` properties, and `GetInstance()`. All of them return the same object, and callers mix them freely. `UITipsFrame` uses `GetInstance()` while other screens use `Instance`. This makes call sites harder to search, review and keep consistent, and it keeps redundant members on `MainUI`.

The goal is a single way to reach `MainUI`, the static `instance`, used throughout the code base, with the duplicate aliases gone. The tips popup's behaviour must not change in any way.

`UITipsFrame` reaches `MainUI` through `GetInstance()` on every access. That covers the `needPause` gating in `Close`, `GoToShop` and `UnlockPlayer`, as well as `FailToShop`, `CancelUnlockPlayer`, `GetUnlockPlayer`, `UnlockPlayer`, `UnlockPlayerChange`, and the `selectPanel` and `nowSelect` assignments in `GotoSelectPlayer`. `GetInstance()` only returns the static `instance` field, as do the `Instance`, `Ins` and `ins` properties. So the five spellings all reach one object, and nothing is gained by having more than one. Since the aliases exist, the project drifts between them. Finding every use of the `MainUI` singleton then needs several searches, and each new caller picks whichever form it happens to see first.

I am keeping the public static field `instance` and dropping the others. Every caller can already use it, it is the thing all the wrappers return, and no caller needs a wrapper for anything. I considered standardising on `GetInstance()` instead, to match `SoundManager.GetInstance()` and `UIMainManager.GetInstance()` in this same file. But that would keep a method whose only job is to return a field, and it would still leave the field sitting next to it. Choosing the field leaves one obvious spelling. The mix with the other managers' accessors in this file is a separate matter, and I am not touching those classes here.

Behaviour should be identical, because each replaced call returned exactly `instance`. If `MainUI` has not yet set `instance`, reading the field directly gives the same null as the wrapper did, so timing around `Awake` is unchanged. The coroutines keep their order exactly: clear `needPause`, play the button sound, wait 0.1 seconds, then act, with `Close` and `GoToShop` restoring `needPause` first and `UnlockPlayer` leaving that to `UnlockPlayerFinish`. `UnlockPlayer` still passes `this.gameObject` and the string `"UnlockPlayerFinish"` as the callback name, so that method keeps its name. Only references to `MainUI` change. `SoundManager.GetInstance()` and `UIMainManager.GetInstance()` belong to other classes and stay as they are.

Removing `Instance`, `Ins`, `ins` and `GetInstance()` from `MainUI` breaks every caller still using them. So I have to sweep the whole project, not just this file. `UIUpper`, `UISelectPartner`, `UISetting` and `UIMainManager` need the same rewrite, and there are probably more. The search has to be specific to `MainUI`, because other managers have their own `Instance` and `GetInstance` members that must not be caught. The lower-case `ins` and `Ins` forms are easy to miss in a text search, so I will rely on the compiler to confirm nothing is left.

For verification, the main check is a clean compile after the aliases are gone. After that, I will exercise the popup by hand.
- Close should hide the popup and restore `needPause`.
- The shop button should reach `FailToShop`.
- Unlocking a player should call back into `UnlockPlayerFinish`. On success it should enter the stored battle type; for `PassBattle` that means `levelItem.EnterLevel()`.
- The select-player path should switch panels and update `selectPanel` and `nowSelect`.

A quick double-tap on the popup's buttons should still be blocked while `needPause` is false.